The device windows misbehave in a few situations that users can hit. A serial answer raised on the port driver's own thread should be shown by the window on its own thread, without hanging or failing. Asking to read a curve where the first index is above the last should read nothing and leave the next read working. Saving the PC commands to a file that cannot be written should show "Fehler beim Speichern der Datei!" instead of failing silently or crashing. The Form3 tests should cover all three.

A real SerialPort raises DataReceived on a driver thread, not the UI thread. The existing tests probably raise it in a way that hides this. Form3's handler then probably touches controls directly, or blocks on the UI thread while that thread is busy writing. The Form3 test for a bad curve answer ("ska=0", "skx=5") already expects "Kommunikationsfehler!". I want a second round of it, through the shared AmTreiberThread helper, which writes "skx 5\r", holds the UI thread briefly, then raises the event from a pool thread and returns true only if that finishes within 5000 ms. A synchronous Invoke back onto a held UI thread would fail that, so the handler should post its work with BeginInvoke. The message must still appear afterwards. Form2 gets the same check, where textBox_ui is still empty right after the call and shows "15000" later.

Second, button_kurve_auslesen with numericUpDown_k1f at 1 and numericUpDown_k1l at 0. I expect the read loop to have nothing to do, and I suspect a busy state may stay set when the range is empty, blocking the next read. The test does the empty read, waits, then does the normal 0 to 1 read and expects it to run. I also pass MitDo.TrimEnd() to KurveEinlesen there, so that a trailing line break in the input does not add a stray empty line to the curve. Whether the reader needs that still needs a look.

Third, button_pc_befehle_speichern pointed at a path under /proc, which cannot be written. The save path needs to catch the write failure and show "Fehler beim Speichern der Datei!". The test asserts that exact text.